In the plug-in loading code, the local variable that holds the fully qualified class name to look up in a plug-in DLL is called `del_class`. The name is misleading: it suggests a delegate or deletion rather than the DLL's class. It should read clearly so that future maintainers understand the loading logic at a glance. Behaviour should not change.

Two loading routines in this file each build `dll_path` from the directory and the plug-in name plus ".DLL". They then form the class name as the name, a dot, and the name again, following the convention in the comment that a plug-in class sits in a namespace named after the file, e.g. "Exam.Exam". That string goes to `my_assembly.GetType`, and a null result produces the "Cannot find class" message. In both routines the variable is named `del_class`. That is unclear next to `dll_name` and `dll_path`, and it reads like something to do with delegates or deletion. I am renaming it to `dll_class` so it matches its siblings.

The rename touches only the declaration and the single `GetType` use in each of the two routines. The string value, the error text and the assembly-resolve handling stay exactly as they are. I still need to search the rest of the file for any other `del_class` occurrences in methods I haven't looked at, because a missed one would fail to compile rather than change behaviour. There is no runtime difference, so no new test is needed beyond checking that the project still builds and that loading a conventionally named plug-in still finds its class.